The page tests for the device parameter screens fetch controls through a private helper with a one-letter name, `C`. Nearly every assertion uses it, and the name says nothing about what it returns. A reader has to scroll up to learn that it looks up a named control on a parameter page. The rest of the test suite has a similar readability problem: a bare device-type number appears where a named value would say more. The tests should read plainly, and what they check and how they behave must not change.

Right now the test class has a private static generic helper, `C<T>(UserControl page, string name)`. It only forwards to `Ui.Get<T>(page, name)`. Every test in the file leans on it: the digital input filter test, the output stop-mode test, the analog configuration-byte test, the temperature-unit loop, the SSI/counter test and the DP group preset test. Call sites such as `C<NumericUpDown>(di, "nudFilter2").Value` or `C<RoundButton>(dp, "btnDefault7_1").EXText` are short, but a reader who does not know the helper can't tell what `C` stands for. It could be a cast, a constant, a config lookup or a control. That cost grows with the number of uses, and there are dozens.

The cause is simply the name, so the fix is a rename. I'll call it `PageControl<T>`, because the first argument is always a page `UserControl` and the result is always one of its child controls. The signature and body stay the same: same parameters, still a direct call to `Ui.Get<T>`. The method is private to this class, so no other file can depend on the old name. The rename only touches this file.

One option is to drop the wrapper and call `Ui.Get<T>` everywhere. I'd rather keep it. `Ui.Get` is a generic name in a shared helper, while the wrapper says what these tests are doing: reaching into a parameter page. It also leaves a single place to adjust if page control lookup ever needs extra handling for these tests. Naming it plain `Get` would repeat the `Ui.Get` name and tell the reader nothing new, so a name that mentions the page is better.

A few call sites need care beyond search-and-replace. In the DP group test the helper is used inside a lambda passed to `Where`, which builds names like `n + ch + "_" + g` for every group and channel. That lambda has to use the new name too, or the file won't compile. Some calls nest the helper inside `Ui.Call` as the sender argument, for example for `btnDefault7_1_Click` and `btnDefault3_0_Click`. Others put it on both sides of an `Assert.Equal`, as with the `nudUpper0` and `nudUpper1` maximums. Each of those should be renamed in place with its arguments unchanged, so each test still reads the same control and asserts the same value.

The same readability pass applies to sibling test files. In the project setup helper, the adapter is chosen with `o.DeviceType == 3`. That should compare against `(int)DeviceTypeEnum.FK1300` so the intent is visible. I'll need to check that this enum member really has the value 3, so the same adapter is still selected. In the language-file test, the comment about the shipped INI file can say "at least 154" keys without the extra history wording. The assertion already uses `>= 154`, so only the prose changes.

No new test is needed, because behaviour does not change. The existing assertions are the check. Values such as `"300"` for `P0202`, `"0x0014"` in the hex grid, `"32768"` for `P0302`, the exact `msgs` log sequences and `Assert.Empty(msgs)` for the preset page must all still hold after the rename. If the suite compiles and these assertions pass as before, the cleanup is correct.